The new-project dialog collects a description, but the description never reaches the new project, so it is lost. Saving with no project open should also do nothing, rather than trying to save empty data and possibly showing an error.

Today NewFile takes the project name, path, password and device kind. It copies the name and password onto the fresh logic data, but it has no parameter for the description. That means whatever the user typed into DlgNewFile's description field is thrown away. I'll add a strDescription parameter after the name and assign it to logicDataNew.strDescription next to the other fields. The only caller I know of is the window's new-file handler, which does not yet pass dlg.strDescription, so I update that call too. I should grep for any other NewFile callers, because the parameter order changes.

SaveFile currently calls logicData.Save() unconditionally. The Save command already refuses to run when there is no program, but SaveFile can probably be reached by other paths. So I return early when logicData.Count is zero, and IsModified stays untouched in that case. One test should check that a new project keeps its description after saving and reopening. Another should check that SaveFile with zero programs writes nothing.